The skin window has no way to ask the skin manager which skins exist, which are unlocked, or to act on a player's pick. Players need to see every skin, with the unlock condition for locked ones. Picking an unlocked skin should make it the current one and keep it across restarts. A locked skin should be usable for one game after watching a rewarded ad.

The manager already holds the skin table in Skins and resolves names through SkinNamed, which falls back to Skins[0]. It also tracks unlocked names and a current skin under CURRENT_KEY, but the new SkinView needs more. It has to list all skins paired with their unlock condition, check whether a name is unlocked, choose a skin, and try one for a single game. For the list I pair each TSkinModel with the TUnlockSkinConditionModel whose Name matches, fetched from CSVModelManager, using FirstOrDefault. The first skin has no condition, so that entry's Condition stays null. The view only reads the description for locked skins, which is probably fine as long as the first skin is always unlocked.

ChooseSkin writes to PlayerPrefs and saves only when the name is unlocked, so a locked pick quietly changes nothing. TrySkin just sets onceSkinName. I still need to confirm that CurrentBallSkinName prefers onceSkinName and clears it after a game. The view depends on that when it highlights the current skin. Tests should check that choosing a locked skin leaves the stored skin unchanged, that choosing an unlocked one persists, and that a tried skin is current only for the next game.